Smart printing's "by frame name" order currently sorts sheets by drawing number, which makes it identical to the business-rule order. Users who pick it expect the sheets ordered by their declared frame name. The mode should honour that, while business-rule ordering keeps sorting by drawing number.

Right now `Sort` handles `ByFrameName` and `BusinessRule` as one combined case. It first sorts the frames into top-to-bottom, left-to-right rows, then calls `SortByDrawingNoThenName`. Because of that, the frame name never affects the result, and the existing test expects "dcba" from both modes. My fix gives `ByFrameName` its own branch. It keeps the row sort as the base and then applies a stable `OrderBy` on `DeclaredFrameName`, case-insensitive, with null treated as empty. The stable sort means frames with equal names, or with no name, keep their geometric row order. That matches how ties are handled elsewhere. `BusinessRule` stays exactly as it is. I also need to update the summaries on the enum and on `Sort` so they describe the two modes separately.

The test for this ordering should expect "abcd" for `ByFrameName`. `BusinessRule` stays at "dcba". Separately, the title-block tests shuffle `Numbers` so that drawing-number order no longer lines up with position or name. That stops them from passing by coincidence. Those tests also check that the fill step writes each sheet's own number and name at that sheet's own location.